The live value shown for object 0x668E in the binary DC view can come from the wrong input. It should read the same input slot that the mode range and unit are taken from, so the number and its unit belong together.

In this branch the code already computes inputSlotIndex through GetInputSlotIndex() and uses it to fetch the ModeRange that supplies both the prefix and the unit text. The monitor value, though, is looked up with _measurement.MeasurementInputSettings.InputIndex. If those two indices ever differ, the value and its unit come from different inputs, so the figure can be scaled by the wrong prefix or simply belong to another channel. The fix is to pass inputSlotIndex to GetInputValue as well, so that one index drives all three.

I could instead compute the mode range from InputIndex, but GetInputSlotIndex exists for this purpose and the mode range already depends on it. Whether InputIndex is still needed elsewhere should be checked later. The other branches, 26261 and 26271, use the link's Instance and are left alone. A test should set up a measurement whose slot index differs from InputIndex and assert that the displayed value comes from the slot's input.